The comparer that sorts list view columns is hard to read. The numeric branch uses the unclear names d3 and d4, unlike m1 and m2 in the money branch. The default text branch casts both items and looks up the column text again instead of using the values the method already holds. I want it tidied without any change in sort order.

Right now the Decimal, Float and Integer cases parse s1 and s2 into d3 and d4. An empty string counts as zero. The result is _sortAscending times Math.Sign of the difference. The names suggest there were once a d1 and d2, which makes the code confusing to read. I'll rename them n1 and n2 so they match m1 and m2 in the Money case. The default case casts x and y to ListViewItem and reads SubItems[_sortColumn].Text again. I want it to compare s1 and s2 directly. That only preserves behaviour if s1 and s2 hold exactly that text, unaltered. Before I switch, I still need to check where they are assigned earlier in the method, for example that they are not trimmed or otherwise changed. The surrounding catch stays as it is.

In the view-building code I'm also renaming the local am to attribute. It's a purely local rename with no other effect. A test should sort text, numeric (including empty cells) and money columns both ways and confirm the order is unchanged.